When a gene in the S-cluster view is marked as found but has no matching row in the gene map, the code fails by indexing the map with an invalid row. Such genes should still be marked found and counted, just without map details.

In the found branch, the code marks the S-cluster graphic as found and flags the gene column for saving. It then unconditionally indexes objGeneMapSCluster.arrGeneMapRow[intRow] to set blnSaveThis and to copy GeneName from Map[2] and Description from Map[4]. intRow probably comes from a lookup that returns a negative value when the gene has no map entry. In that case the array access throws, and the loop stops before intCount is incremented.

I am guarding only the three map-dependent statements with intRow >= 0. SetFound, the column's blnSaveThis and intCount++ still run, so an unmapped gene is still found, saved and counted, and simply keeps its existing name and description. I am not skipping the whole found branch, because that would undercount matches. A test should cover a found gene with a negative intRow and check that there is no exception, the count includes it, and the name and description are unchanged.